Several internal helpers in Module1 that manage scene explorer windows carry two-letter names such as sq, sy, tw, td, th, tq, tx, ua and tp. The names say nothing about what each helper does, so callers like HandleNotify and the explorer and module tests are hard to read and easy to get wrong. Give each helper a name that states its purpose: getting the shared manager, looking up an explorer by name, checking open or hidden state, showing, renaming, saving locations and closing all. Behaviour must stay exactly the same, and every caller must keep working.

Today Module1 holds a static ExplorerManager pointer, and sq creates it lazily: it allocates 8 bytes and stores a GCHandle to a list of SceneExplorerInstance objects. GetInstances reads that handle back. sy walks the list and returns the instance whose InstanceState.InstanceName matches, or null. tw does the same for a std.StdSlot* name. td and th report whether a found instance is visible or hidden. tq creates an instance if needed and shows its form. tx renames an instance. ua stores the form Location of each visible instance. tp calls CloseExplorerInstance on every instance. The logic is fine. The only problem is that the names are unclear, so a line like "ua(sq()); tp(sq());" in HandleNotify hides what it does.

I want names that match the descriptive helpers already next to them, such as ExplorerExists, MoveExplorer and CloseExplorerInstance. So sq becomes GetExplorerManager, tx becomes RenameExplorer, ua becomes SaveExplorerLocations and tp becomes CloseAllExplorers. For the lookups I am not inventing separate string and slot names. sy and tw both become FindExplorer, as overloads on string and std.StdSlot*. In the same way td, th and tq become string overloads of the existing IsExplorerOpen, IsExplorerHidden and ShowExplorer, which already take a StdSlot*. One concept then has one name, and the slot wrappers simply pass the converted string to their string counterpart.

The overloads carry one risk, and I have to check it. After the rename, the slot version of IsExplorerOpen calls IsExplorerOpen with a new string. The argument is a string, not a StdSlot*, so overload resolution picks the string version and the call does not recurse. The same holds for IsExplorerHidden, ShowExplorer and the slot FindExplorer. A caller that passes a bare null literal would now be ambiguous between string and a pointer type, so I need to look for such calls. I do not expect any. The MarshalAs U1 return attributes stay on the bool methods.

Every other use of the old names has to change too. HandleNotify becomes SaveExplorerLocations then CloseAllExplorers, each on GetExplorerManager. ExplorerExists and GetInstanceByState call FindExplorer. MoveExplorer calls the slot FindExplorer. The slot wrappers call the string overloads. The explorer tests use sq and tw throughout, and the module tests use sq, tq and sy, so all of those need updating. I should also search the rest of the project for leftover calls to the old names, because the compiler is the only thing that will catch them. Calls on the other side of the Module1 partial class probably need the same sweep.

Nothing about behaviour should move. GetExplorerManager still allocates only when the pointer is null. The lookup still compares names with ==. Show still creates the instance on first use. Since this is a rename, I am not reworking the 8-byte allocation or how the GCHandle is stored, even though it is an odd shape.

The existing tests are the right check, after updating only the names. The first call to GetExplorerManager should still initialize the module. Shown explorers should be open and not hidden, and an unknown name should not exist. A closed explorer should still exist but be hidden. MoveExplorer should work both while an explorer is shown and while it is closed. The exit handler, called twice, should close an explorer opened through the string ShowExplorer and leave it not visible. It is also worth having one case that calls a slot overload so the string-versus-slot dispatch is exercised.